Two job tests in the forge and equipment suite check too little, so regressions can slip past them. The set-details test opens the sets through an old craft-list path and looks only at the set's first piece. The item-info test only checks that the info tab opens. Both should pin down what the player actually sees: every piece in the set, and the item that was clicked.

Today the set test calls OpenCraftList(0) on Forge_EquipmentTab and treats kind 0 as the sets category. It then takes the first shown Forge_EquipmentItem under the opened set and compares its cropped descriptor id to "Equipment2". That passes even if "Equipment3" is dropped or the order is wrong. The forge now has its own sets tab, and the prefab config registers TabId.Forge_SetsTab next to the materials, equipment and stock tabs. So I am changing the test to call OpenSets() on the equipment tab and to look for the Forge_SetItem under client.Tab<Forge_SetsTab>(). After OpenDetailInfo I gather every Forge_EquipmentItem in the set's children with GetComponentsInChildren and compare the sequence of ids to Equipment2 then Equipment3. That needs System.Linq. Comparing the full sequence, not using Contains, also catches wrong order and duplicates. One thing to confirm is that the set row's children hold only that set's pieces; if not, the collected sequence would be wrong.

The inventory test clicks a GenericItemWidget and then only resolves Equipment_ItemInfoTab, so any item, or none, would pass. I am changing it to read the shown Equipment_ItemWidget on that tab and assert that its Item.UID.Uid is 1, the sword the fixture probably sets up. The hero tests in a neighbouring file get the same tightening.